The headless UI tests never check what happens when the user refuses the media permission. Opening the gallery capture from the simplified RP page should then show a "Permission Denied" alert and attach nothing. The suite needs a test that pins this behaviour down so it does not regress.

Right now the audio test in this class opens the "Áudio" option, records and plays, then checks that nothing is sent without media. No test walks the refusal path. The headless permission implementation has to be able to deny requests on demand, so I plan to expose a static `Refuse` switch on `PermissionsImplementation`. The test then turns it on, opens "Galeria" and waits for `HeadlessPlatform.LastAlert` to have the title "Permission Denied". It also asserts that the view model's `Paths` is empty. That confirms the alert fires and no file gets attached. The switch is static and shared across tests, so I reset it in a `finally` block. Otherwise a failing assertion would leave every later test refusing permissions.

I could write a separate test for this, but each test pays the cost of navigation. So I fold the refusal check into the front of the existing audio test, call `GoHome()`, and carry on with the audio flow unchanged. That also means renaming the test so its name says what it covers. The switch itself belongs in the headless permissions fake, with the `Plugin.Permissions` using added here. That fake still needs a look to confirm it returns a denied status when `Refuse` is set.